When an Oracle permission lookup by PermissionId finds no row, the empty result still gets cached. Later calls that hit the cache then report success as if the permission exists. Only results where a row was found should be cached, so that repeated lookups stay correct.

Right now the FillByPermissionId path calls LoadByPermissionId, accepts changes on the dataSet, and always adds it to the cache with the PermissionId filter at PrettyOften. RcdFound2 is only set by a real database read. On a cache hit the read is skipped, so the later check that returns false when RcdFound2 is 0 does not run, and the method returns true. The existing comment already names this gap. Because an empty dataset for a missing id goes into the cache, every later call for that id returns true while the cache entry lives.

The smallest fix is to guard the cache add on RcdFound2 != 0. Then only found rows are cached, and a cache hit does mean the row exists. I'm not trying to make cache hits recompute RcdFound2 from the cached data, because that would touch the cache-hit branch, which probably lives elsewhere in the method. With the guard, a missing id goes to the database on every call. That costs a bit, but it is correct. I'll update the comment to say a cache hit returns true because only found rows are cached. A test should call twice with a nonexistent id and expect false both times, and call twice with an existing id and expect true, with the second call served from the cache.